The project download service for the WSH device misbehaves in several ways. Every request uses the same fixed temp folder and zip name, so concurrent downloads clobber each other, and the zip and work folder are left behind in temp. When several projects are packaged, only the last project's copy result decides whether a zip gets built. A project folder with files but no subfolders is treated as empty. Restarting the host leaks the previous listener, and the host setup check mixes host state with address/port validation. Downloads should be isolated, clean up after themselves, and reflect what was actually copied.

Today the download method builds its work folder as the temp path plus "temp" and the archive as the temp path plus "downloadTemp.zip". Those names are fixed, so two requests at once both delete and refill the same folder and race on the same zip. The zip is opened with File.OpenRead and never removed, and the work folder also stays until the next request wipes it. Inside the per-project loop, isDirCopyToTmpSuccessfull is simply overwritten by CopyDirectory's return value, so if the last project fails to copy, every earlier success is ignored and no zip is produced.

I'll give each call a unique suffix from Guid.NewGuid in "N" format and append it to both the folder and the zip name. That is simpler than locking and lets requests run in parallel. For the zip, I'll open a FileStream with FileOptions.DeleteOnClose and share Read | Delete. The file then disappears once the service layer disposes the stream after sending, and nothing has to track it. The work folder is no longer needed after zipping, so I'll delete it recursively before returning, whether or not a zip was made. For the flag, I'll OR the new result into the accumulated value, so one successful project is enough to build the archive.

CopyDirectory only proceeds when GetDirectories finds subfolders. A compiled screens folder holding only files falls through as unsuccessful. I'll also accept the case where GetFiles over all directories returns anything. I'll create the target root explicitly, because the subdirectory loop creates it only as a parent of some subfolder and the file copies would otherwise fail when there are no subfolders. The file-copy part of the method probably already uses the same Replace(source, target) mapping, which still needs a quick check.

In the host setup, a new WebServiceHost is assigned over the old one without closing it, so a re-run keeps the old listener bound to the port. I'll close any existing host first. In the properties check, a host that is not in the Opened state currently only sets the flag to false, and the IP and port checks sit inside the non-null branch, so they are skipped when host is null. I'll abort a host that failed to open and null it out, then move the address and port validation out so it always runs. Someone should confirm that callers expect host to possibly become null after this check.

Tests should cover these cases. Two concurrent download calls must produce distinct, valid archives. After the returned stream is disposed, neither the zip nor the work folder remains in temp. A set of projects where only an earlier one copies successfully still yields a stream. A source folder containing only top-level files is copied. Calling the host setup twice must not fail with the address already in use. Empty IP or port must make the check return false even when no host exists.